The worked QSO list shows a W/C (worked or confirmed) value for each FT8, JT9, JT65 and T10 contact. JT9 and T10 rows don't get their own value. They inherit whatever the previous record left, so they show wrong W/C marks. Every listed mode should reflect its own QSL or LoTW status.

Today the FT8 branch sets strWC to "C" when posQSL or posLOTW is nonzero and to "W" otherwise. The existing comment says only the FT8 and JT65 branches do this. The JT9 and T10 branches count their LoTW totals under the same condition but never touch strWC. A JT9 or T10 row added to the worked list therefore carries the stale value from an earlier record. I'll give both branches the same If/Else that FT8 uses, so the W/C comes from the record's own posQSL and posLOTW.

I could reset strWC once before the mode dispatch instead. But mirroring the existing per-branch pattern keeps each mode self-contained and fits how the counts are already written. I also need to rewrite the FT8 comment, because its claim about stale values stops being true. I should still check that the JT65 branch sets strWC as the comment says.

A good test loads a log where a confirmed FT8 record is followed by an unconfirmed JT9 record and an unconfirmed T10 record. Both should show "W". The reverse order should show "C" for confirmed JT9 and T10 records.